The test for the About dialog only checks the assembly list and the description text. Nothing confirms that disposing the dialog actually disposes the form itself. We want the test to catch a broken or skipped Dispose path, so that leaked forms don't go unnoticed.

AboutDialog_ListsTheLoadedAssembliesSortedByName creates the dialog inside a using block whose variable is declared inline. That scopes the variable to the block. The test asserts on the assemblyListView items and their order, and on the name appearing in the title or descriptionLabel. It never looks at the dialog after the block ends. If the dialog's Dispose override failed to call into the base form, the test would still pass.

I'll move the declaration of aboutDialog out of the using statement and assign it in the using header. The same instance is then still reachable after disposal, and I can assert that aboutDialog.IsDisposed is true. This keeps the existing assertions unchanged and avoids a separate test that builds a second dialog. I'll add a short comment saying that disposing reaches the form's own Dispose. No production code changes are needed.